The app-mend tests are flaky. Several of them act on a page, such as closing the pick-event popup, tapping through the landing menus or pressing back from the audio recording screen, while that page is still loading data in the background. Loads that finish late can then run against a half-torn-down state, including after the test has already put back the previous application, and they break this test or the next one. The tests should wait until the pages they touch have finished loading, and late loads should stay harmless, so that results are the same on every run.

Today the test class keeps the `Application.Current` it found in a field and sets it back in `Dispose`. The constructor sets up a fresh `Application` with its colours before any page is built, because pages look those colours up from the moment they are created. The pick-event test builds a dashboard, shows it and then calls `dashboard.InitialSetup()` itself. The landing test waits only for the "Admin" flyout item. The audio recording test waits for the server to receive "10" and then presses back right away.

The problem is that these pages start asynchronous loads that are not finished when the test moves on. When a late load completes after `Dispose` has restored the earlier application, it resolves resources against the wrong app, or against one that is no longer set up. The explicit `InitialSetup()` call is probably a second load on top of the one that showing the dashboard already starts, which doubles the work that can land late. That needs a quick check. The popup is closed before its cards exist, the landing test taps on while the dashboard underneath is still filling in, and the audio page is left before it has reached its connected state.

I see two ways to fix this. I could cancel every load in `Dispose`, but the pages give me nothing to cancel. The simpler fix is to stop restoring the old application and leave the test's own `Application` as current after the test, so a load that ends later still finds valid colours. I will note that choice in the comment on the field. I will also drop the manual `InitialSetup()` call, and in each test wait for a visible sign that loading has finished before acting. For the popup, that sign is at least one `PickEventCardView`. For the landing test, it is the "PickEvent" `DashboardTileView`, which sits in the dashboard's last section and so arrives last. For the audio modal, it is a `Label` whose text equals `LanguageService.Instance["Connected"]`. With the restore gone, the `Aspire` and `Aspire.Common.Models` usings are no longer needed.

The waits use `PageTests.Until`, so a page that never loads fails with a timeout instead of hanging. The tests should pin down that each action happens only once its page has finished loading, and that closing or going back still clears the modal stack as before.